The personal account balance comes out with the wrong sign. Account documents record their operation from the clinic's side, as other payments do: money paid onto a patient's account (for example, an overpayment on a document refunded to the account) is an expense, and paying from the account is an income. Today the balance counts incomes as additions and everything else as deductions, so deposits shrink the balance and payments grow it. The balance should be deposits minus payments, with balance corrections deducted like payments, so that patients' account rests are shown and used correctly.

GetPersonAccountRest sums PAY_DOC_SUMM over documents of type Account for the person, dated on or before @DATE and excluding @PAY_DOC_ID. The sum is positive when PAY_OPER_ID equals Income and negative otherwise. That treats the account as if its operations were written from the patient's side. They are not: the operation is the clinic's. An expense (Debet) means money goes from the clinic onto the account, and an income means the clinic is paid from the account. So the sign is inverted for every ordinary document.

The smallest fix is to flip which operation counts as positive. Debet adds and everything else subtracts. That matches the DataModel wording, "поступления на счет минус списания с него". Balance corrections need care. They store the entered NEG_PAY_DOC_SUMM adjustment with the opposite sign and fall into the ELSE branch, so they stay subtracted exactly as before. Keying the CASE on Debet rather than Income leaves them on the subtracting side, which the doc comment should state plainly. I still need to check what operation id corrections carry, because if it were Debet they would change sides. The rounding to 2 places and the null-to-zero handling stay as they are. Callers that relied on the old sign still need a look. I also update the DataModel summary so the two descriptions agree.

The test should use Debet for deposits and Income for payments. With 1000 deposited and 300 paid, the rest is 700. Excluding the payment gives 1000, and excluding the deposit gives -300. It should also cover the date cutoff, ignoring Cash documents and ignoring other persons' documents.